A brand-new account loads with no cars at all, even though the garage and the world fall back to the UAZ. New players, including those who just finished the tutorial, should own the UAZ as their first car. It should be saved to their account data and selected as the current car.

Today the account loader builds PlayerData.carData only from the car_1, car_2, … keys in the user data. A fresh account has none, so the list stays empty and car_current falls back to null. Everything else assumes the UAZ exists, so I want the loader to hand out a default UAZ whenever the list comes back empty. It should also persist car_1 and car_current to the account, not just keep them in memory, so later sessions and purchases line up. I'll pull the CarData construction into a small helper so the loop and the default path share it, rather than duplicating initInside calls.

The shop tests break as a side effect. After a failed purchase the player now has one car and no car_2, instead of an empty list and no car_1. The bulk-purchase theory must expect UAZ first, with bought cars saved from car_2 onward. A login test should pin that a post-tutorial new player gets the UAZ stored and connects.